The small round badge images (a 24×24 coloured circle with a white character or number) have jagged edges. Anti-aliasing is requested but has no visible effect on the circle or text. Each call also leaves GDI+ brush and font objects for the finalizer to clean up, which wastes handles when many badges are drawn. The badges should render smoothly and release their drawing resources promptly.

Both badge routines create a Graphics over a new 24×24 Bitmap. They call FillEllipse with an inline SolidBrush, and the character version also calls DrawString with an inline Tahoma font. Only then do they set SmoothingMode to AntiAlias. Smoothing mode affects only drawing done after it is set, so the ellipse is drawn aliased and the assignment does nothing useful. The fix is to set SmoothingMode right after creating the Graphics, before any fill or text. The comment about the circle spanning the whole bitmap stays with the fill. In the number routine, the digit-width branching and the x positions of 1 and 5 do not change.

For cleanup, I pull the brush and, in the character routine, the font into locals and dispose them alongside graph.Dispose(). A using block would also work. Explicit Dispose calls match the style already used for graph, and they keep the change small. Neither routine has any exception handling, and I am not adding any. The returned Bitmap must not be disposed, because the caller owns it. A test should render a badge and check two things: the corner pixels stay fully transparent, and pixels along the circle's edge have partial alpha, which shows anti-aliasing took effect. It should do this for a single character and for numbers on both sides of the 9 threshold, including zero and a negative value.